When a match is won by default, the winner's points are the wrong way round. The rank's point value is awarded when classes are off, and a flat 1 is awarded when classes are on. It should be the reverse: rank points when classes are used, and 1 otherwise. Standings depend on this.

For a default win, the current code awards points only when the side is not a free space and its KikenFlag is Normal. It then picks the point value by checking BaseSetting.UseClass == UseClassStatus.NotUse. When that check is true it takes item.PlayerData.PlayerLank.Point, and when it is false it gives 1. That is inverted. Rank-based points make sense only when classes are in use, so the check should test UseClassStatus.Use and fall back to 1. I'll flip the condition rather than swap the two branches, so the expression reads the way the intent does. I'll also fix the comment, which describes the same inverted rule.

If UseClassStatus has values other than Use and NotUse, flipping to a Use check changes which side they fall to. I should look at the enum before relying on this. The else branch, where free spaces and withdrawn sides get 0, stays as it is. A test should cover a default win with classes on, which should yield the rank's Point, and with classes off, which should yield 1. It should also check that free-space and withdrawn sides still get 0.